The distance box in the location alert editor crashes or throws when it holds text that is not a number. Key filtering lets through only digits, Backspace and Delete, but shifted keys or pasted text can still get in. Non-numeric text should simply not be stored as the distance.

Right now, when tbDistance has any text, the handler passes it straight to Convert.ToDouble and assigns the result to _locDef.uld.Distance. The comment assumes key filtering guarantees a whole number. That does not hold. Shifted digit keys can produce symbols, and paste bypasses key handling entirely, so Convert.ToDouble can throw a FormatException from inside a UI event. The empty-text case goes to a separate else branch that I am not touching.

I'll switch to double.TryParse. On failure I return early, so the previous Distance value stays as it was and no exception escapes. On success I assign the parsed value, and "250" still becomes 250.0. Returning early also skips anything after the if/else in this handler, so I still need to check whether code further down should run even for bad input. TryParse uses the current culture, the same as Convert.ToDouble, so a valid number parses exactly as before. A test should pin down that "250" sets 250.0, that text like "25a" or "%" leaves Distance unchanged and does not throw, and that empty text still takes the else path.